The screens part (016) refers to variable types, document references and access flags by names that the relay's enums do not define, so that code cannot build against them. These enums should accept those names, mostly meaning the same values as today, without cluttering designer dropdowns.

The variable type enum, probably VariableType, already aliases Real to Float and ends with String = 19 and the sentinel _N = 20. Most of the names 016 wants are existing types under other names. Non maps to None, Int8 to Byte, Ushort_ to UInt, and both Int and Int32 to Long. I'll declare these as aliases rather than new members, so values and any serialized data stay the same. Why Str_ and Ushort_ carry a trailing underscore is unclear, but 016 uses them that way. A separate screen-only enum with a mapping table would also work, but it adds a translation layer for names that already mean the same thing.

Object, Composite, Str_, Line, Font, Unknown and UInt32 have no existing counterpart. I'll give them values from 30 to 36, above _N, so code that loops up to _N never sees them. Every new variable type name is marked Browsable(false) so property grids do not list duplicates, and the file may need a System.ComponentModel import for that. Aliases make ToString ambiguous for shared values, which is acceptable. UInt32 must serialize like Long, so the binary-data switch gets UInt32 as a case alongside Long. The document-reference enum gains ControlElement and Own, and the access enum gains its PreventDisplacement, PreventDeletion and Writing flags. Tests should check that each alias equals its target, that the new values stay clear of the existing range, and that UInt32 yields the same mask and bytes as Long.